When the deferral form loads the taxes the bureau reports as outstanding, the amount it takes for each tax is the tax payable (ynse), not the amount still due after prepayments (ybtse). Applicants should see and defer only what they still owe.

For each zsxx entry, the loader reads several child elements by tag name: skssqz, jkqx, yjkqx and ynse. It then fills the sheet rows inside a try block. ynse is the gross tax payable for the period. What the taxpayer can actually ask to defer is the balance still to be paid, and the bureau reports that in ybtse. So the amount column is fed from the wrong element, and it overstates the balance whenever part of the tax is already paid. The smallest fix is to read ybtse into the same list. I keep the name ls_ynse so the code that indexes it stays untouched. Renaming the variable would be cleaner, but it would spread the edit for no change in behaviour.

If a response has no ybtse element, the list comes back empty. I still need to check how the indexing inside the try handles that, because it probably skips the row or leaves the cell blank. I also want to confirm that nothing downstream still expects the gross figure. A test should feed a zsxx with different ynse and ybtse values and check that the row shows ybtse. The end-to-end filing test covers the rest of the flow, including the refusal when required attachments are missing.